On Mono, a biosample row cannot be saved when the user tabs through a number cell without typing in it. Mono's grid writes a blank string back into such a cell, where .NET leaves it empty. The same blank also shows up in rows cleared on the biological data screen. Blank non-species cells should count as not recorded, so a sample saves the same way on Mono as on .NET.

In the biological data form, CellValueChanged only reacts to the species column. Every other cell keeps whatever the grid writes into it. On Mono, entering a cell and leaving it without typing stores "" rather than Nothing, and the save path cannot turn "" into a number. ClearBioDataLine also sets every cell of a row to "". So a blank measurement cell reaches the save as "" on Mono, but as Nothing on .NET after a plain tab-through. I want to handle this in one place rather than at each read site. At the top of CellValueChanged, for any row at or above zero and any column except the species, I will replace a value equal to "" with Nothing. The species column must keep its "", because GetBioData uses the species test to skip empty rows, and the existing species branch already treats "" and Nothing alike. Setting the value to Nothing raises CellValueChanged again, but the second pass finds no "" and stops. I will also update the ClearBioDataLine summary to say that CellValueChanged turns each "" except the species into Nothing.

The catch grids have the same Mono behaviour, so that control needs its own end-of-edit fix for count cells. The dockside test should drive this through real tabbing. It should tab through the blank sample cells and leave the count cells for the grids to fill, instead of filling every field. Then it should assert that the sample saves, with the untouched fields stored as not recorded.